Two behaviours of the admin side have no coverage, and a regression in either would go unnoticed. At start-up, after sign-in, the application has to load the global settings that Parámetros keeps in PARAMETROS, together with the company and branch names. Any sync switch written in Cloud.ini should override the PARAMETROS value, and a switch Cloud.ini leaves out should keep it. Separately, Etiquetas Zebra and Sincronización must each need their own permission, so a user granted only the sync permission is refused the labels screen. Both rules need to be pinned by tests.

The start routine, which modGlobal.Main runs after sign-in, fills module-level globals. These are EMPRESA, SUCURSAL, gloAfectarCxC and the gloCLOUD* switches for inventory, receivables and payables. Two sources feed the switches: PARAMETROS, and Cloud.ini's DATOS section. Nothing checks how the two combine. The rule I want to hold is that a value written in Cloud.ini wins, and a switch Cloud.ini doesn't mention falls back to PARAMETROS. I could cover this by opening the main form and letting Main run, but that brings in sign-in and UI. Instead I'll invoke the loading routine, which the test reaches by reflection as CargarParametros, and read the globals back with GetField. That keeps the test on the merge logic.

For the setup, I set SINCRONIZARCXC=0 and SINCRONIZARCXP=1 in PARAMETROS. Cloud.ini gets SINCRONIZARINVE and SINCRONIZARCXC as True, and nothing for CxP. That gives three cases. The receivables switch must come out True, which shows the override beats a 0. Payables must stay True, which shows the fallback. Inventory must be True from the file alone. I delete Cloud.ini before the test and again in a Finally, so no other test inherits it. EMPRESA and SUCURSAL should read "MI EMPRESA" and "MATRIZ", which is what the sync tests now write into Conf.ini. The expected gloAfectarCxC of True probably comes from the default PARAMETROS row; I still need to confirm that in the test database.

The menu test signs in with two access codes. With "1315", clicking mnuEtiquetasZebra must show no message and open frmEtiquetasZebra, and I close that form afterwards. With "1313", the code the sync tests use to open mnuSincronizacion, the same click must show exactly one message, the refusal. This pins that the two menu entries check different permissions and don't share one grant.